When a robot checks whether a team member is its slave, it walks up that member's chain of motion masters. If that chain loops back on itself without ever reaching this robot, the check never finishes and the controller hangs. The check should end and report "not a slave" in that case.

Today IsSlave starts from the handler for teamMemberName and follows each handler's MotionMaster name through GetVariablesHandlerByName. It stops only when it finds this robot, when MotionMaster is blank, or when the lookup returns null. A misconfigured team where A names B as master and B names A spins forever, and the existing comment already admits this. The fix I want is to remember which names have already been visited, starting with teamMemberName itself. Before following MotionMaster, I add the name to that set, and if it was already there I treat the chain as ended. The set should ignore case with InvariantCultureIgnoreCase, since I expect names to be matched the same way elsewhere, though that still needs a look. Without that, "Robot1" and "robot1" could slip past the cycle check.

A counter with a maximum depth is another option, but it would need an arbitrary limit. Tracking names detects the exact repeat instead. A self-loop, where a member names itself as master, ends at once because the seed name is already in the set. A chain that really does reach this robot still returns true, and blank or unknown masters still end with false. Tests should cover a two-member cycle, a self-referencing member, a cycle whose names differ only in case, and a normal chain that leads back to this robot.